This part of the meal ordering code no longer builds against the current data layer. The dish-charge calculation compares the stored category of an ordered dish straight against the category enum. The loop that refreshes slips walks the slip table without saying what row type it yields. Both now fail to compile. I need the file to build again without changing behaviour. Only dishes in the Food category get a charge, as in the example of price 30, discount 5, quantity 2 and 90% giving 45.00. Every other category gets 0, and the slips found by the last table fetch still get their dish lists refreshed.

Right now `Charge4Food` is set in two places, when a dish is added and when `mrow` is updated. Each time the code checks `OrderFoodCategory == EnumOrderFoodCategory.Food` and either computes a rounded (Price − PricePromotionDis) × Quantity × Discount / 100 or sets 0. In the reworked data set, `OrderFoodCategory` is probably a plain byte column, and C# won't compare a byte with an enum value without a conversion, so both expressions fail. Later on, `foreach (var captainOrderRow in meal_CaptainsOrdersDataTable)` relies on the table's enumerator handing back typed rows. If the table only enumerates as a non-generic sequence, `var` gives `object` or `DataRow`, and the loop body can't reach the typed members of the slip row.

For the comparison, I'll cast the enum to byte so it matches the column, and leave the column alone. The other way, casting the column to `EnumOrderFoodCategory`, would also work. Converting the constant keeps the data as stored and matches the column's type, but it assumes Food's numeric value fits in a byte, which it should since the column holds it. For the loop, I'll name `MealBusinessDataSet.Meal_CaptainsOrdersRow` as the iteration type so each element is cast explicitly. The table only holds those rows, so the cast can't fail at runtime.

The comment about `captainsOrders` holding only the last table fetched still applies and doesn't change. Other places that compare `OrderFoodCategory` with the enum, or use `var` over these typed tables, probably break the same way and need checking. A test should cover a Food dish at price 30, promotion discount 5, quantity 2, discount 90, expecting 45.00, and a non-Food dish expecting 0. It should also check that `Dues4Food` is still price × quantity rounded to two places.